In both NtoS overloads of NumToArabicString, the local that holds the returned words is named NoConverted, which reads as "not converted" even though it carries the converted Arabic text. The name should describe its contents so the methods read clearly. Behavior stays the same.

In NtoS(string) and NtoS(short), a local named NoConverted starts as empty text. When the input passes its checks (a non-empty string of at most four characters, or a non-negative short no greater than 9999), it is set to Adad, and it is returned at the end. The name suggests a failure or unconverted value, yet in the success path it holds the finished words. That misleads anyone reading the method, especially next to the comment about zero giving the zero word and a negative parsed value giving empty text. I am renaming it to Converted in both overloads.

This is a pure rename. The empty default, the assignment from Adad and the return stay exactly as they are, and nothing outside the two methods refers to the local. Existing tests should pass without edits. To confirm nothing changed, it is worth pinning down that 0 returns the zero word, a negative short returns empty text, and an out-of-range input returns empty text.